In the range-parsing code of the Convert operations, a local variable is named `hyphone`, which is a misspelling that hides what it holds: the position of the '-' in the parameter. Rename it so the name reads correctly and says what it is. Behaviour must stay exactly the same.

Two methods in this file parse a "from-to" parameter the same way. Each stores `param.IndexOf('-')` in a local called `hyphone` and returns early when that value is below 1. This skips parameters with no hyphen and parameters that start with one. Otherwise it splits the text into `indexFromString` before the hyphen and `indexToString` after it. The name looks like a typo of "hyphen", and it doesn't say the value is a position. I'll rename it to `hyphenIndex` in both methods. I won't pull the duplicated parsing into a shared helper here, because that would change structure under what should be a pure rename.

The rename is local to each method, so no callers change. I need to catch every use: the declaration, the `< 1` guard, and both `Substring` calls. Otherwise the file won't compile. The condition and offsets stay exactly as they are. Other files are getting the same kind of misspelling cleanup alongside this. No new test is needed; existing tests for range parsing should still pass unchanged.